The interop wrappers for the SecurityTokenInvalidIssuerException class, and several sibling token and exception classes, pass a null argument array to il2cpp_runtime_invoke for parameterless calls in a roundabout way. Most declare a local typed pointer set to null, and some then cast it to void**. This adds noise and is inconsistent across files: some use IntPtr* with a cast, some use void** locals, some cast null inline. The wanted outcome is that every parameterless invoke passes null plainly, with unchanged behavior.

Right now the InvalidIssuer getter and the parameterless constructor of SecurityTokenInvalidIssuerException each declare an `IntPtr* ptr = null` local. Each then passes `(void**)ptr` as the argument array to il2cpp_runtime_invoke, along with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this) and the `exc` out slot. The local carries no data. It exists only to give null a pointer type, and the cast then throws that type away again. The related files do the same thing in other spellings: `void** intPtr = null`, `void** param = null`, or `(void**)null` inline.

I plan to drop the local and pass the literal `null` in that parameter position. A bare null converts to void** without help, so the call resolves the same way, assuming no competing overload makes it ambiguous. I should still check the il2cpp_runtime_invoke signatures in the project to confirm that. I'd rather not add a shared static or helper for "no arguments". The literal is clearer, and it doesn't add a new name that every wrapper would need to reference. The `exc` handling stays as it is, and so do Il2CppException.RaiseExceptionIfNecessary and the way the getter turns the returned pointer into a string.

The same cleanup has to reach every parameterless invoke in the related classes, including SecurityTokenExpiredException, TokenUtilities, SafeBCryptHandle and the other exception types, so that the style ends up uniform. A quick test should construct SecurityTokenInvalidIssuerException through the parameterless constructor and read InvalidIssuer. It should confirm that no exception is raised and that the value matches what it was before. A native exception thrown from the invoke should still surface as a managed one.